When a batch of personalized content is queued, the batch tracker is marked as processed before the send actually happens. If the send then fails, the contact range still counts as done, and on resume those contacts are skipped and never receive their content. The tracker should advance only after a batch has been queued successfully, so that a failed send leaves its contact range to be sent again on resume. This applies to both places where batches are sent.

Today both send paths call queueReader.UpdateBatchTrackerCache(cachedRecords, out var logMessage) first, then log the batch and call QueuePersonalizeContent. The existing comment admits the problem: if QueuePersonalizeContent throws, the tracker already records the contact range as handled, so resume skips it. The fix is to move the tracker update after QueuePersonalizeContent succeeds, and before successCount is incremented. The catch clauses, including the one for CacheNotAvailableException, stay as they are. The only complication is that the update also produces the log message, which is needed before sending, both for LogCurrentActivity_FlushOnLargeOutput and as an argument to QueuePersonalizeContent. I could split the tracker method, but it is simpler to build the text inline from cachedRecords.MinRPContactID and MaxRPContactID: "ContactIDs from X - Y" when MaxRPContactID is greater than zero, otherwise null. This probably matches what the tracker method returns, but I still need to check that. Then I call the update with out _ afterwards.

I'll rewrite the comment in the first path so it describes the new order, and make the same change in the second path. A test should make QueuePersonalizeContent throw and check that the tracker cache does not advance. It should also check that a successful send does advance it, and that the log message reads the same as before, including the null case when MaxRPContactID is zero.